Many shared helper methods, such as the calendar formatters for event time, EPS and surprise percent, and similar helpers for X news, economic history and release stats, can only be called as plain static calls with the class name in front. That makes call sites noisy and inconsistent. They should read naturally on the value they act on. When duplicate calendar events are merged, the test for whether the incoming copy adds missing data should also be easy to read.

FormatTime, FormatEps and FormatSurprise in CalendarHelpers take their main value as the first parameter but are plain statics. Making that parameter `this` lets callers write `eps.FormatEps()` or `time.FormatTime(text)`. Existing static-style calls still compile, so nothing has to break. Extensions on `decimal?` attach to every nullable decimal. I accept that here because the helper class has to be in scope for them to show up. The same goes for `IsSameHandle` on string in XHelpers, which is the widest of the new extensions. In XNewsSource the `IsAbout` filter calls become explicit `XHelpers.IsAbout(x, symbol)` calls. Whether `IsAbout` itself is still an extension needs a look; if it is not, any remaining `.IsAbout(` call sites will fail to compile and must be updated too.

For merging, I am adding a private NeedsFill(current, item) in CalendarHelpers. It returns true when the incoming item supplies any field that the current entry lacks. The fields are an empty Company, a ConId of 0, the EPS estimate, actual and surprise, the market cap, and an empty Detail. Time is the subtle one. It counts as missing only when Time is Unknown and TimeText is empty, and the item fills it if it has either a known Time or any TimeText. The merge code near GetMergeKey probably needs to call this where it decides whether to copy fields across. Tests should pin down each branch. The key cases are an item with only TimeText filling an Unknown time, and an already-populated current entry that is left alone.